Printing or previewing a landscape page gives a page area with portrait proportions. The sides come out swapped against the paper size and orientation the caller asked for. The page bounds should match the requested orientation so that landscape output is laid out and sized correctly.

Right now PageBounds is always built as PaperSize.Width by PaperSize.Height, whatever DefaultPageSettings.Landscape says. Elsewhere the paper size is set up from the options. It is swapped when PageOrientation is poPortrait, and Landscape is set from that same option. So the paper dimensions and the landscape flag don't agree, and the page rectangle passed to PrintPageEventArgs has the wrong shape. I'm fixing this by treating the paper as always upright and letting Landscape turn it. That means the options code swaps Width and Height only for poLandscape. Here, PageBounds uses Height by Width when DefaultPageSettings.Landscape is true, and Width by Height otherwise.

I could have left the paper already rotated and dropped the swap here. But orientation is meant to be carried by the Landscape flag, and deriving PageBounds from it keeps the two consistent. MarginBounds stays an empty rectangle; I'm not touching it. A test should build the settings for both poPortrait and poLandscape and check that the PageBounds handed to the print handler has its width and height in the right order for each.